Three problems show up in this WinForms screen. After one PDF is opened, opening another can fail. The previous Process object may have been disposed when the viewer process had already exited, but the same field is still used for the next file. Each refresh of the form tree creates new bold or regular Arial fonts for the nodes and never frees the old ones, so GDI handles pile up over a long session. Pressing Enter on the PDF summary grid when no cell is current throws an exception. All three should work reliably without crashing or leaking.

Show_Print_Pdf keeps a single objPdfProcess field and reuses it for every PDF. It sets FileName to the PDF path, starts the process through the shell, and disposes the object if the process has already exited right after Start. That happens often with shell launches handed off to an existing viewer. After the dispose, the field still points at the disposed object, so the next call configures and starts a dead Process. The smallest fix is to put a fresh Process in the field right after disposing it. The doc comment should also say plainly that the field is replaced only in that case. I keep the shared-field design instead of creating a local Process per call, because other parts of the class probably read objPdfProcess and that still needs a check.

In the node-highlighting routine, every node first gets a new regular Arial 9 font, and matched nodes then get a new bold one. Each assignment drops the previous Font without disposing it. I will capture the old NodeFont, assign the new one, and then dispose the old one. The edge cases matter here. NodeFont is null when a node inherits the tree's font, and I must never dispose tvwAllForms.Font itself, since the control still owns it. So I guard against both. Sharing two cached fonts across all nodes would also work, but it would mean adding fields and handling their lifetime. Disposing in place keeps the change local.

The Enter key handler on dgvShowPDFSummary reads CurrentCell.RowIndex directly. CurrentCell is null when the grid is empty or nothing is selected, so the handler throws a NullReferenceException. Adding a null check before the RowIndex test fixes it. The existing -1 check stays.

Tests should cover these cases:
- Opening two PDFs in a row, where the first launch exits immediately, should start the second without an ObjectDisposedException.
- Repeated tree refreshes should not raise the GDI object count steadily, and nodes should keep the correct bold or regular style.
- Pressing Enter on an empty summary grid should do nothing and not throw.